When a purchase order is serialized to XML for QuickBooks, its custom-field (DataExt) data comes out as stray text inside the parent element. The output should contain no DataExt content at all, neither tags nor values, so the request stays well-formed and QuickBooks doesn't reject it.

Today the cleanup after serialization is a series of plain string Replace calls. For the DataExt parts, such as OwnerID and DataExtName, they strip the opening and closing tags but leave the text between them. The existing comment admits the values stay as loose text inside the parent element. That text is the bug: a literal Replace can only remove tags, it cannot drop a whole element along with its contents.

I'll run a regular expression with RegexOptions.Singleline before the tag-only Replace calls so it can cross line breaks. It removes whole DataExtREM and DataExt elements, and the self-closing DataExtREM form, matching lazily so it doesn't swallow the content between two separate DataExt blocks. Those elements then go entirely, and the later OwnerID/DataExtName Replace calls only catch leftovers outside a DataExt wrapper. I'll add a using for System.Text.RegularExpressions. A test should serialize a purchase order with one or more DataExt entries and check that no DataExt tags or values remain while the line items stay intact.